DBRetornaValor accepts only a finished SQL string, so callers such as ImprimeGrade paste the empresa and filial numbers straight into the query text. Callers should be able to pass those values separately as bind parameters, while existing calls without values keep working.

Today DBRetornaValor opens a connection, runs ExecuteScalar on a new OracleCommand built from the string it receives, and returns "" for no row or NULL. Any filter value has to be concatenated into that string by the caller. ImprimeGrade does this with empresa and filial. That makes the statement text depend on how each value turns into text and gives a different statement for every value pair.

I'll add a params object[] argument. Each value becomes an OracleParameter named "p" plus its index, so callers write :p0, :p1 in the order they pass the values. A params array keeps every existing call that passes only SQL compiling and behaving as before. An overload or a dictionary of named values would add surface for little gain. ImprimeGrade switches to :p0 and :p1 with empresa and filial. Other concatenating callers probably exist and need a look. A test should check that the company name resolves for a given empresa/filial and that a call passing only SQL still returns its value.